The Rx shared-UI helpers live in a namespace, so callers can only reach them by each separate class name. I want them gathered under one static entry point that also carries extension methods on observables. Then using code reads `source.AsProcessView(scene)` rather than constructing the operator types by hand.

At present ShowProcessObservable and its observer sit directly in the namespace ObvaRix.Mars.Scenes.SharedElements.RxSharedUIPresenter. The operator shows the scene's process indicator on subscribe and calls SharedUiPresenterBehaviour.HideProcess when the source ends, fails or yields its first value. So do the popup helpers in sibling files. C# extension methods have to be declared in a non-nested static class, and a namespace gives me nowhere to put a fluent AsProcessView. So I turn the namespace name into a public static partial class RxSharedUIPresenter, in the parent namespace ObvaRix.Mars.Scenes.SharedElements. Every file wraps its types in that partial. A new file holds the extension methods: AsProcessView, which builds ShowProcessObservable, and OnErrorRetryWithPopup. The types become nested, and the inner code does not change, not even its indentation.

Callers that imported the old namespace must switch to `using static` of the class. Nested types such as PopupObservable still resolve by their short names that way, but I have to check every consumer. A test should confirm that AsProcessView shows and then hides the process exactly as the directly built operator does.